The test fixture seeds the VAT table with the rates in the wrong order. It puts 16 % and 5 % before July 2020 and 19 % and 7 % from July 2020 onward, which is the reverse of the real temporary German VAT cut. Tests that check the rate for a given date, or the tax rates written into the DATEV XML, therefore check against nonsense. The seed should reflect the real 2020 history.

The seeding routine in the Syrinex test module inserts three MWST rows. Each row probably holds a rate, then a change date with the rate valid from it, then a second change date with the rate valid from that. For the standard and reduced rates it currently stores 16 and 5 as the first rate, 19 and 7 from 2020-07-01, and 19 and 7 from 2021-01-01. That says the cut came before July 2020, which is backwards. I swap the first two rates in rows 1 and 2 so that the sequence is 19→16→19 and 7→5→7. The tax-free row stays 0 throughout. I change only the fixture data and leave the lookup logic alone, because the data is what's wrong.

A date test should pin down both boundaries: 30.06.2020 gives 19/7/0, 01.07.2020 gives 16/5/0, and 01.01.2021 gives 19/7/0 again. An unparseable date probably falls back to the first rate, so it should give 19/7/0. This data also matters because the invoice XML generator hardcodes "19.00" as the tax attribute on tax lines. That needs to take the per-slot rate instead. With correct seed rates, an order with a 19 % and a 7 % item can then prove that both rates appear in the output.